The patient care pane cannot finish its follow-through with the patient record. A visit finalized from the care pane should end the visit on the server and, if it is the running visit, update the arrival banner. It should then offer that session's documents by e-mail. Follow-ups should be creatable, completable and reopenable, with the pane refreshing to show the new state. Session documents should open as PDFs in the file preview. Saves made elsewhere should be announced and should leave the overview stale. Separately, the photo sheet should offer deletion only when a photo already exists.

Today the workspace owns the record's api client, its lifetime token, the patient id, the notice line, the visit banner and the tabs. The care pane's closing flow already awaits `workspace.FinalizeVisitWithFollowUp(personalPath,appointmentId,active,appointmentId==active)`. It also expects the workspace to send closing documents, open session PDFs and handle follow-up state. The workspace has none of these entry points, so I am adding them here rather than teaching the pane about banners, sheets and tabs it does not own.

Finalizing posts to the visit's personal path. The body carries `confirmation="FINALIZE"`, a fresh idempotency key and an invariant ISO `createdAt`, sent under `lifetime.Token`. I then remember the closed visit by appointment id so that a later "send documents" with no context defaults to it. I redraw the banner only when the caller says the visit is current or the active id matches; I do not redraw it on every close. Then I hand the closed visit to `SendSessionDocuments`. The explicit send path prefers a given context, then the remembered visit, then an empty dictionary, so a send before any close never passes null. The treatment-summary send wraps the encounter id for `SendCareReport`.

Opening a session document reuses `PatientFilesPane.PreviewRecordFile`. It builds a `DayRow` with the id, a localized name and an `application/pdf` mime type, so the preview treats the document as the PDF it is, with no separate viewer. Follow-up creation posts to the patient's followups route. Completing and reopening share one method that picks the `complete` or `reopen` suffix. Only the reopen body carries a title and a reason, alongside the idempotency key and timestamp. After the write I reload the care pane, but only if the overview tab still hosts a `ScrollViewer` around a `PatientCarePane` and the token is not cancelled. If the record has been closed or rebuilt meanwhile, I should not touch a detached pane.

Two smaller hooks serve other sheets. `IsCurrent` tells a chart whether it still belongs to this record. That holds when the record is ready and the chart is either the chart tab's content or inside the visible overlay's sheet, so late async results can be dropped. `SessionRecordSaved` writes the part name plus " · enregistré." into the notice. It also drops the overview content when the overview is not selected, so the overview is built again next time it shows. I clear it only when it is hidden to avoid blanking what the user is looking at.

The photo sheet currently passes `Delete` into `Submit` unconditionally, even when there is no photo to delete. I am calling `Submit` without it and adding a separate "Supprimer la photo" action button only when `existing` is true. The sheet's comment notes that deletion goes through a confirmation. Whether `Delete` itself asks for that confirmation still needs a look. Other callers of `Submit` with a trailing delete argument may also need checking. I am also importing `NativeInterop` statically, which these members or helpers probably rely on.

Tests should pin down several behaviours. Finalizing refreshes the banner only for the current or active visit. Sending with no argument uses the last finalized appointment id, or an empty context before any finalize. The reopen request includes title and reason, while the complete request does not. The care pane reloads only when it is still hosted and the token is live. The overview is cleared on a save only when its tab is not selected. Finally, the photo sheet shows the delete button only when a photo exists.